When this monitor form is closed, it keeps listening for controller updates, and if the form paused the station monitor when it opened, the monitor stays paused. Closing the form should stop its updates and let monitoring carry on as it did before the form opened.

The form registers itself with the controller as an observer, and when its pauseMonitor flag is set it has probably paused monitoring through the mediator in its constructor. Nothing undoes either step when the form goes away. The controller may therefore keep pushing updates to a closed, disposed form, and the station monitor stays paused with no way to resume it. The form owns both effects, so undoing them belongs in its own close path.

I'll override OnFormClosed. It calls controller.RequestRemoveObserver(this), and if pauseMonitor is true it sends "StartFromPause" through mediator.ColleagueChanged, then calls the base method. I'm not putting this in Dispose, because closing is the moment the form stops being useful, and Dispose can run later or along other paths. One thing still needs a look: that "StartFromPause" is the exact message the mediator expects. A test should check that after the form closes, the controller no longer holds it as an observer, and that the resume message goes out only when pauseMonitor was set.